When an agreement is cancelled and the notice period runs past the agreement's end date, every bill dated on or after the end date is kept open. This includes bills dated after the notice period has ended. Only bills dated before the end of the notice period should stay open, so later bills are not charged wrongly.

Right now the check keeps a bill open (it clears unchargedBillIDs[i] to an empty string) when two things are true: the bill's BillDate is on or after dateLimit, which is the agreement's end, and dateLimit2, which is the end of the notice period, falls later than dateLimit. The condition never compares the bill date against dateLimit2. So in the comment's example, a January start with Length 12, cancelled in December with CancelTime 3, ends the notice period in March. Yet a bill dated in April or later is still kept open. The fix is to add an upper bound: the bill date must also be strictly before dateLimit2.

I use a strict less-than, so a bill dated exactly on dateLimit2 is no longer kept open by this rule. That matches "a bill dated before March stays open," and I'm updating the comment to say so. A test should cover four bill dates: just before dateLimit, between dateLimit and dateLimit2, exactly at dateLimit2, and after dateLimit2. Only the bill between the two limits should be cleared.